Several loops and handlers in the plan-parsing code use placeholder names that say nothing about what they hold. The JSON loop variables are `A` and `B`, a speed string is `sss`, and a caught exception is `z`. Similar leftovers in the sibling files include `AAA`, `dir1`, `asscll`, a `managedNew` that actually loads the old assembly, and an `httpProtocal` that holds Tls13. Readers have to work out what each one means, and some of them mislead. These should get descriptive names so the code reads clearly. Behaviour must not change.

Right now the plan-parameter loop walks `jtParam` with a token called `A`. For each entry it pulls `paramName`, `paramSelect`, `paramValue1`, `paramValue2`, `schemeId` and `status` into `strParamsList`, writes "null" when a value string is empty, and separates fields with "," and entries with "|". Two other loops iterate the parsed `chargeRender` array with `B`. One adds `(string)B["speed"]` to `chargeRenderList` by way of a variable `sss`. The other casts `speed` to int and logs it. The resolution-limit handler catches `Exception z`. None of these names carries meaning. The problem is purely readability; the logic is fine as far as this task goes.

I'm renaming `A` to `param`, `B` to `charge`, `sss` to `speed` and `z` to `ex`. That last one matches the `ex`/`ex2` convention the project already uses elsewhere. I considered restructuring the param loop, for example building each entry with string.Join or folding the empty-to-"null" check into a helper, since the repetition invites it. I'm deliberately not doing that here. A rename-only pass is trivially reviewable and keeps the output string byte-for-byte identical. Any refactor of the serialization format should be its own change. The JSON keys, the separators, the casts and the log messages all stay exactly as they are.

The same cleanup belongs in the neighbouring files. In the plugin-version helper, `asscll` becomes `assembly`, and the redundant `System.Reflection.` qualifier goes, since `Assembly` is already used unqualified there. In the log-path setup, `AAA` becomes `programData` and `dir1` becomes `logDir`. In the fallback loader, `managedNew` actually holds `ManagedServicesOld.dll`, so it becomes `managedOld`. In `HttpHandller`, `httpProtocal` holds `SecurityProtocolType.Tls13`, so I rename it `tls13Protocal` and update all three request methods that OR it with `tlsProtocal`. I'm keeping the existing "Protocal" spelling so the two fields stay parallel. Shadowing is worth checking. `param` isn't a C# keyword, and `speed` and `charge` don't collide with other locals in those scopes, though I'll confirm `speedNum` and the surrounding method variables stay distinct.

Since nothing should change observably, a test should pin down the output. Given a plan JSON with mixed empty and non-empty `paramValue1`/`paramValue2`, the built parameter string must match the current one exactly, with the "null" substitutions and the "|" terminators. `chargeRenderList` must also contain the same speed strings. A compile plus that snapshot comparison is enough.